The data-transfer feature's FTP method does not use the program's own FTP client. It opens its own connections through the framework's web-request classes. So it logs in, handles folders and reports errors differently from the FTP component that users already configure and that the tests already run against a local server. No test shows that a transfer really sends rows to an FTP folder and that the receiving side gets them back. I want FTP transfers to go through the program's FTP client and report its error messages, and I want a test that proves a full send-and-receive round trip.

Today the FTP branch of the transfer code builds an ftp URI from Host, Port and Folder. It trims slashes from the folder and creates a FtpWebRequest for each operation: an upload stream on send, and on receive a directory listing followed by a download for each matching file. That is a second FTP stack next to clsCSFTP, the client the FTP component already wraps and that the existing fixture server tests exercise. Failures therefore surface as web exceptions instead of the client's LastErrorMsg, and nothing exercises this path. Probably the simplest consistent fix is to replace the request helper with one that returns a connected clsCSFTP. It sets Port, calls Connect with the user (falling back to anonymous as before) and the folder with backslashes turned into slashes. If Connect fails or leaves a LastErrorMsg, it disconnects and throws with that message.

The client's quirks shape the rest. putFile uploads a local file under its own name, so on send I write the bytes into a fresh temp directory using the target file name, upload, and in a finally block disconnect and delete that directory. On receive I call GetFileList, guard against RemoteFiles being null, keep the entries that isFileOf accepts for the name, and sort them case-insensitively as before. For each one I download into a temp file with getFile, hand the parsed rows to dest.ReceiveData, and delete the remote file only after the destination accepts it. If the destination refuses, I stop and leave the file on the server. Every client failure throws its LastErrorMsg. The Sockets and Text usings are no longer needed.

On the test side, the FTP test class needs Libraries.Open in its setup and Libraries.Close in its teardown, probably because the transfer machinery depends on them. A small helper drives a transfer page with one TransMethod for both directions. That helper probably lives with the other test classes and reuses this class's property and method constants, so those become internal. For the same reason the Click and Put helpers in the other test class become internal.

The new test should pin the full round trip against the fixture server, logged in as tester. After Send there is exactly one Rows_*.xml file in the server root. After Receive the rows read back are "a=1" and "b=5" in that order, and the server file is gone. The existing teardown assertion that no error notifications were raised covers the rest.